Components that are being freshly installed never get their own status, and the product list treats them as updates. A queued component that starts running while not yet installed comes out as Updating, the in-progress check never recognises installation, and the priority ordering has a duplicate Updating entry instead of one for installations. New installs should report Installing, be treated as in progress and rank equal to updates.

Right now three places in ProductsManager use ComponentStatus.Updating where an installation status belongs. The in-progress predicate checks Updating twice, so an Installing component is never considered in progress and is never resolved against the host's active tasks. When resolving a Queued status whose target or installed version appears in RunningVersions, both branches of the isInstalled ternary yield Updating, so the isInstalled check does nothing. The status-to-priority switch repeats the Updating arm, and its comment, "installation running", shows that an Installing arm was intended. C# probably flags that second arm as unreachable at best.

The fix is to use ComponentStatus.Installing in each spot: in the predicate, in the not-installed branch of the promotion, and in the priority arm, keeping it at 5 next to Updating and Uninstalling. I also need to correct the comment that says a new component becomes "InProgress". Callers that switch on status or map it to UI text probably need a look so they handle Installing. Tests should check that a queued, not-installed component whose target version is running resolves to Installing, that an installed one resolves to Updating, that Installing counts as in progress, and that Installing gets priority 5.